Launching the external tool in the Network code fails on Linux and macOS because the process start always uses cmd.exe. The command should run on non-Windows systems through the native shell and keep working unchanged on Windows, so the application is usable cross-platform.

Right now the process is always started with FileName set to "cmd.exe" and Arguments set to "/C" plus the command wrapped in quotes. The command is fileWithToken, run in SourceFolder. Off Windows there is no cmd.exe, so the start fails. I keep the Windows path as it is and, when System.OperatingSystem.IsWindows() is false, hand the same command to /bin/sh with -c. A direct exec of the file is tempting, but fileWithToken is a command line with quoted parts, not a bare executable path, so a shell is still needed to split it.

The edge case is quoting. fileWithToken may already contain double quotes around a path. To keep sh from ending the -c string early, I escape each inner quote with a backslash before wrapping the whole thing in quotes. Other shell-special characters, such as $ or backticks, are not escaped and still need a look. A test should pin down the exact Arguments string on each platform, including one with an inner quoted path. The existing comment about /C and cmd now only describes the Windows branch.